The car preview code in CarsView, and the button and image helpers in ViewMono, keep short-lived locals that are used once and then thrown away. I want these inlined so the lookups read more tightly. Behaviour must stay exactly the same.

When CarsView loads a car, it instantiates the prefab. It then stores the clone's Rigidbody in a local `rig` only to set `isKinematic = true` on the next line, so the preview does not fall or react to physics in the garage. The ViewMono helpers do the same kind of thing. They check `ButtonDict.ContainsKey(key)` or `ImgDict.ContainsKey(key)`, copy the entry into a local, then either return it or set `interactable` or `SetActive` on it. Each of these locals is read exactly once, so I fold the access into one expression.

Behaviour does not change. If the prefab has no Rigidbody, the old code threw a null reference on `rig.isKinematic`, and the inlined form throws at the same point. The `ContainsKey` guards stay as they are, so the indexer is still only reached for keys that exist. A test should confirm that the spawned car is kinematic, and that the getters still return null for missing keys.